Building process positions from an inventory fails with a NullReferenceException when the inventory's article collection contains empty (null) entries. The mass-article pass should skip such entries and finish, instead of aborting the whole warehouse processing.

The loop over inventory.InventoryArticles filters for mass articles by reading ia.IsMassArticle and then looking up dataCollection.WarehouseStoragePlaces with ia.WarehouseStoragePlaceHashcode. The lookup result is already guarded with ?. before reading Warehouse, but the article itself is not. So a null slot in InventoryArticles throws as soon as IsMassArticle is read, and the loop for the current warehouse never completes. Why nulls end up in the collection still needs a look, and I won't try to fix the source here. For now I only make the consumer tolerant.

The smallest fix is an ia != null test at the front of the Where predicate. Short-circuiting keeps it from touching any member of a null entry, and the body below never sees one. I could write ia?.IsMassArticle == true instead, which would also short-circuit the hashcode lookup, but an explicit null test reads more clearly. Non-null entries are filtered exactly as before. The earlier loop that sets ChargedAmount may have the same exposure, and I should check it. A test should feed an inventory with a null entry mixed among mass articles and assert that positions are still built for the valid ones.